The client no longer builds against the current data-access and process framework. That framework renamed how an entity class exposes its entity name, renamed the accessor that reads data attached to a running process, and changed some query-operator and merge-mode names. This file still uses the old members: the entity name when building queries for examination, nurse-examination and dispensarisation records, and the stored "pattern" in the form-result handler. The file should compile against the framework again and keep the same behaviour: the same query results and the same panel refresh after a form closes.

In this file the entity name reaches the query layer in four places. Queries for finished examinations are built on MEDICAL_EXAMINATION_DATA.entityName. Queries for reset nurse examinations are built on NURSE_MEDICAL_EXAMINATION.entityName. The pregnancy-registration lookup uses DISPANSERISATION_INIT.entityName, both as the QueryValue's EntityName and as the entity of the follow-up Query keyed on the medical record ID. Form_Result also reads the owning panel with process.GetData("pattern") and casts it to MainPattern. Those members are gone from the framework, so each use has to move to the new entity-name member and to GetDataValue.

I could add compatibility aliases on the entity classes so the old names keep working. I'd rather not. The other client files are moving to the new names too, including the criterion operators (GreaterOrEqual, Greater, Less) and the merge mode KeepExisting, and a shim would leave two spellings for the same thing. So I rename in place and leave the surrounding logic alone. Form_Result keeps its null check and its IsDisposed check, so a panel that closed while the form was open is still not refreshed. The substring guard on the MKB code also stays as it is.

The risk is in meaning, not in the build. I still need to confirm that the new entity member gives the same string as before. Another file compares it against Entities.FullName values such as "AKUZ.DISPANSERISATION_PRESENCE", so it is probably the full name. I also need to confirm that GetDataValue returns the stored object itself, not a wrapper, or the cast quietly yields null. Beyond a clean build, a test should cover three things. The examination and nurse queries return the same rows as before. The dispensarisation lookup still finds the latest registration on the same card. Closing the form after its pattern is disposed does not touch the panel.